Two order-save paths, the normal modify path and the imported-order path, each carry their own copy of the query that reads a stored order's case count before its details are deleted. Keep one shared implementation so the paths cannot drift, with unchanged behaviour.

When an existing order is modified, both save paths first sum Amount * SelectedUnitX over the order's type-1 detail rows. They do this on the caller's command, clear the parameters, and later pass that sum, divided by 10000 and cast to int (0 when the sum is DBNull), to updateSalesmanDecrementOrder when ReturnSentWait is not -1. The read has to happen before the details are deleted, because totalCount by then holds the edited cart's count. The two copies are identical apart from the command variable and the id, so the scaling or the null handling could easily get fixed in one place and not the other.

I'm moving the query into a private helper next to the salesman counter methods. It takes the order id and the existing command, which keeps it inside the caller's connection and transaction. Each call site reads the value into a local before its deletes and passes that local to the decrement. A test should confirm that an edited order lowers the counters by the stored case count and not the new cart's, and that an order with no type-1 details yields 0.